When the notifications panel in settings is closed or disabled while it is still loading, the refresh stops partway. The loader and the notification list can then be left half-updated. A refresh should run to completion even if the panel is hidden, and it should stop cleanly when the panel is actually destroyed.

Right now `Refresh` turns on the loader and runs `InternalRefresh` with the panel's own `StartCoroutine`. That coroutine waits a fixed second and then calls `NotificationManager.Instance.GetNotifications`. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. So closing the panel during that second kills the refresh before the request is sent, and `SetLoading(true)` is never undone. I'll run the coroutine on `AppController.Instance.CoroutineSlave` instead, which keeps running while the panel is inactive. I'll store the handle in a `refreshCoroutine` field.

The cost is that the host outlives the panel. If the panel is destroyed, I need to stop the coroutine myself in `OnDestroy`. I'll clear the handle right after the wait. After that point the request has gone out, and its callback is owned by `NotificationManager`, not by the coroutine. The callback may still touch a destroyed panel, and that probably needs a separate look. A test should pin down three cases: a disable during the wait still ends with the loader hidden, a destroy during the wait never calls `GetNotifications`, and a destroy after the wait does not throw.